The shared component library has renamed its controls from the old RPM prefix to the SYRELIN prefix, for example the lookup button and the base data class. This events-by-position form, frmCadEvent_RPMCg, still declares and builds its lookup buttons with the old type, so it no longer compiles against the current library. It also carries a namespace import it probably does not need. The form should build against the renamed components again, with the same buttons, layout and behaviour as before. It should not keep stale references that could break the next library update.

Right now frmCadEvent_RPMCg declares six lookup buttons as Componentes.SYRELIN.Bases.Controle.RPMBtnCons: btnRPMCg, btnNovEvNaoADD, btnNovEvADD, btnDelEvNaoADD, btnDelEvADD and btnListCarg. InitializeComponent creates each one with the same type. The namespace is already the SYRELIN one, so the only stale part is the class name. The library now exposes the button as SYRELINBtnCons, as the sibling forms show. frmAltLotMassa, frmCadModTrab and the institution form all switch their buttons to SYRELINBtnCons. The data base class becomes SYRELINClassBD and the mask edit becomes SYRELINMaskEdit.

The fix is a straight type rename in two places per button: the field declaration and the constructor call in InitializeComponent. I keep the declaration and the instantiation in step. If only one of them changes, the designer code fails to compile or assigns an incompatible type. I could add a using for the Controle namespace and shorten the names, as frmCadModTrab does. But this file spells out fully qualified names in both places, and keeping that style means the designer does not have to rewrite anything.

I must not rename the things that only look like the old prefix. The form class frmCadEvent_RPMCg, its fields edtCodRPMCg, edtDescRPMCg and btnRPMCg, and the typeof(frmCadEvent_RPMCg) passed to ComponentResourceManager all use "RPMCg" as a name inside this application. They are not the component prefix. Renaming them would break the resource lookup and any callers that open this form by name, for no gain. The same holds for the shared helper setObjSrcRPMControl, which keeps its name while its parameter type changes.

The import of Folha.forms.tabelas at the top goes away as well. The other forms in this batch drop imports like Folha.auxiliar and Folha.classes.infoBD too. I expect nothing in this file uses that namespace any more, but I still need to search the rest of the form, beyond InitializeComponent and the field block, to confirm that no type from it is referenced. Otherwise removing it would trade one build error for another.

Beyond this file, every other form that uses the old RPM* control or base types needs the same treatment. The helper in Folha.classes that assigns ObjSource is especially important. It identifies controls by comparing GetType().ToString() against fully qualified type-name strings. Those strings must match the real SYRELIN namespace and class names, or the controls silently stop getting their data source. The compiler cannot catch that case. The .resx for this form probably holds only images and layout, but it is worth a glance in case it stores a type name.

For verification, the minimum is that the project builds with no references left to RPMBtnCons or RPMClassBD. At runtime, opening this form should show all six buttons in their usual positions. Each should still raise its click handler, so the position lookup, adding and deleting events in both grids, and listing positions work as before. A check that setObjSrcRPMControl still assigns ObjSource to a JalvoTix and a SYRELINMaskEdit on some form would catch a mismatch in the type-name strings.